In the DPR400 main form, clicking a node in the configuration tree or the SCADA tree does nothing, because the matching tab page is never brought to the front. Switching to the Harmonics or Scope page of the SCADA tab control does not start or stop the job tied to those pages. Polling on the SCADA timer also seems dead. Each control should drive its UI again: tree selections should navigate to their pages, and tab changes and timer ticks should run their logic as the existing code comments describe.

The handler bodies already exist on this partial class. TrVw_Configuration_AfterSelect finds the parent node's TabControl through CheckIfTabIsVisible and selects the page. TrVw_Scada_AfterSelect walks Tab_Scada.TabPages. Tab_Scada_SelectedIndexChanged checks whether the selected page's text is "Harmonics" or "Scope" and sets job 2 from that. Nothing calls any of them, though. None of the signatures has a Handles clause, so unless something calls AddHandler at runtime (I still need to search for that), the events fire into nothing. Tmr_Scada_Tick in the other partial file has the same problem.

The fix I prefer is to add Handles TrVw_Configuration.AfterSelect, Handles TrVw_Scada.AfterSelect and Handles Tab_Scada.SelectedIndexChanged here, and Handles Tmr_Scada.Tick on the timer handler. Declarative wiring keeps each method next to the event it serves. It also avoids an AddHandler call in the constructor or Load, which is easy to lose when the designer file gets regenerated. This only compiles if the controls are declared WithEvents, which designer fields normally are; I still need to check that. I also need to make sure nothing else already wires these events. If something does, each handler would run twice per event, and the doubled timer tick would be the worst case.

A test should check three things. Selecting a child node in either tree brings up the page whose text matches the node. Moving onto and off the Harmonics and Scope pages turns job 2 on and off. After a tick, Tmr_Scada returns to its earlier Enabled state and ApplicationJobList runs once per tick.